The 2D chart control's dispatch interface only exposes methods such as AboutBox. Code that drives the chart can't reach its header, footer, legend, chart area, chart groups, labels, batching or data-source settings. The interface should expose those control properties with the right dispatch IDs, so callers (and the AxChart2D wrapper) can set titles, axis labels and data as they would in COM.

Right now the _DChart2D interface ends at AboutBox (DispId -552), so every property of the Olectra 2D control is unreachable from managed code. The coclass in the other OlectraChart2D file is gaining matching extern properties, and a new file defines the object interfaces they return: Title with Text, ChartArea with Axes, ChartGroupCollection with Item, Chart2DData with get_/set_ accessors. So this interface has to declare the same set, or the class members have nothing to correspond to. I'm adding Header, Footer, Legend, Border, Interior, IsBatched, IsDoubleBuffered, ChartArea, ChartGroups, ChartLabels, ErrorOffset, ActionMaps, hWnd, AllowUserChanges, DataSource, ChartDispatch and DataPath.

Each needs an explicit DispId. This is a dispatch interface, so calls resolve by ID, not by order. hWnd uses the standard -515. The others take 1 through 13, then 21, 24 and 25. I keep the gaps rather than renumbering, because the numbers must match the control's type library. The read-only objects get only getters. The 3D interface gets a parallel set, including PreviewMethod. A check worth pinning down is that setting Header.Text and reading ChartGroups.Item(1).Data round-trips through the wrapper.